The arbitrary-direction blur gives a lopsided streak at diagonal angles. At 45°, a single bright pixel should smear evenly in both directions along the line, but the two ends of the streak come out different. Blurring is expected to spread light evenly in both directions, so this is visibly wrong. It should be fixed and covered by a regression test.

The bilinear sampler `LinearInterpolate` splits a fractional coordinate into an integer cell and a fraction using `(int)fx` and `(int)fy`. A cast truncates toward zero, so any negative fractional coordinate lands in the wrong cell. For −0.5 it gives x = 0 and tx = −0.5 where it should give x = −1 and tx = 0.5. The blend weights are then wrong, and probably negative, only on one side of the origin. The arbitrary blur probably samples offsets in both directions along the streak, so half the kernel comes out wrong and the streak is asymmetric. Using `Math.Floor` before the cast fixes the cell choice while keeping the fraction in [0, 1). Positive coordinates behave exactly as before. I'm changing the shared sampler rather than adding an offset or special case in the blur itself, so every caller that can pass negative positions benefits. I should still look over the other callers to be sure none relied on the old truncation.

For the test, the existing `Apply` helper only sets the first trackbar. I'll give it an optional second value that sets `sParamTrackBar`, which is probably the angle control. The test draws one white pixel at (8,8) on black, applies algorithm 2 with the second value at 45, and checks two things: that (6,6) is lit at all, and that it equals (10,10). That pins down both that the blur spreads along the diagonal and that it does so symmetrically.